The XML serialization of this message class writes field values into the output exactly as they are. A title or body containing "<" or "&" therefore produces malformed XML, or markup that was never intended, and any consumer parsing it breaks. Serializing a message that has no identification set also throws instead of producing output. I want the text fields (sender IP, receiving entity, title, body) to be emitted as properly escaped text. A missing identification should be handled gracefully, so that any message can be turned into well-formed XML.

Right now, `XMLInnerText("")` concatenates `_ZenderIP`, `_OntvangerEntiteit`, `_Titel` and `_Body` straight between their element tags. Any reserved character in those strings therefore leaks into the markup, and the doc comment on the method even admits this. The identification is written by calling `this._Identificatie.XMLInnerText("")` with no null check, so a message without an identification throws a null reference exception. I'm assuming the "/Identificatie" path branch of the same method already writes an empty element when `Identificatie` is null.

For the text fields, I'll wrap each value in `System.Security.SecurityElement.Escape`. It is built in and escapes the five XML special characters, so no new helper is needed. I'll keep the existing null checks around each field unchanged, so the null branches behave as before; that matters because `Escape(null)` returns null anyway. For the identification, I won't add a second null check inline. Instead, the empty-path branch will delegate to `this.XMLInnerText("/Identificatie")`. That reuses the branch that already handles null and avoids two code paths producing the identification element differently. I should double-check that the "/Identificatie" branch also wraps its output in the `<Identificatie>` element, so the non-null output doesn't lose its wrapper. I'll also update both comments so they describe the new behaviour.

A test should serialize a message whose title and body contain "<", "&" and quotes, and check two things: the result parses as XML, and the parsed text matches the input. Another test should serialize a message with a null identification and expect an empty `Identificatie` element rather than an exception. Other classes in the project probably build XML the same way and may need the same escaping, but that still needs a look.